In InitializeConfigurationWindow<T>, the local variable holding the window GUID has a misleading name, windowGuidForTSheathingConfigWithMenu. It suggests the value applies only to the sheathing configuration window, but it also holds the part configuration GUID. A name that matches what the variable holds would make the method easier to read and maintain. Behaviour must not change.

The method picks three values based on typeof(T). When T is SheathingConfigurationVM it uses the sheathing constants, and when T is PartConfigurationVM it uses the part constants. It then builds a TMainWindow2Shower from the GUID and !isModification. The GUID variable is called windowGuidForTSheathingConfigWithMenu, so it reads as sheathing-specific, yet the PartConfigurationVM branch assigns PartConfigWindowGuid to it. Its companions, titleMessageKey and windowSettingsFilename, already have neutral names. Renaming it to windowGuid makes the three consistent and removes the false hint.

This is a local rename only. The assignments in both branches and the constructor argument must all use the new name, and nothing outside the method refers to it. I am keeping the structure as it is: the if/else-if chain, and the null default when T matches neither type. Reworking that chain is a separate concern from this naming fix. No behaviour changes, so no new test is needed. Any existing check that both the sheathing and part windows still open with their own GUIDs, titles and settings files would confirm that nothing was accidentally mis-assigned.